The QuantumResi Design source files carry using directives for namespaces that nothing in the file uses anymore. These include exception handling, Design.I18N, Services.Core, QuantumResi.ModelViews, UIFramework.Services and Architecture. The clutter hides the file's real dependencies, produces IDE warnings, and couples the file to assemblies it no longer needs. It should import only what it actually references.

The file currently imports Infrastructure.ExceptionHandling, QuantumResi.Design.I18N, QuantumResi.Services.Core, QuantumResi.ModelViews, UIFramework.Services and QuantumResi.Architecture. As far as I can tell, its body resolves no type from any of them. This is part of a broader cleanup: sibling files in QuantumResi.Common and Design are getting the same trimming. In one of them, view-location references are moving to ViewNames, and a Clipboard alias is replacing a namespace import. I'll just drop the dead directives here. I won't reorganise or sort the rest, because that would add noise. The duplicate InfoObjects.ModelInfo import also deserves a look, but I'm leaving it for now.

The main risk is that some directive does quietly supply a type or an extension method. Extension methods are the tricky case, because an IDE's "unused" analysis can miss them in XAML-bound or conditional code. Before I commit to removing each one, I need to confirm the file has no dependency on it through extension calls or ambiguous simple names. No behaviour changes, so a clean build with no new warnings or ambiguity errors is the check. The existing tests for this area should also still pass.